In the angle helpers TurnToFace_xDot and both GetAngle overloads (Vector3 and Vector2), the local that holds the dot product of the two normalized directions is named xd. The name says nothing about what it holds. That is confusing because these helpers already explain that the value is a cosine, that it gets clamped, and that it is fed to Acos. Please give that local a name that says it is the dot product, so the math reads at a glance. Behaviour and the public signatures should stay exactly as they are.

Each of the three helpers follows the same steps. It normalizes vdir1 and vdir2 and takes their dot product into xd. It clamps xd to the range -1 to 1 so rounding cannot push Acos into NaN, then returns Acos of it. Both GetAngle overloads also pass the result through MathHelper.WrapAngle. The comments already call the value the dot product and the cosine, but the variable is the opaque xd, so a reader has to map between the two. I'm renaming it to dot in all three methods so the code and comments use the same word.

I'm keeping this to a rename and not tidying further. One option is to fold the clamp and Acos into one expression. Another is to drop the WrapAngle call, which does nothing on a value already in the range 0 to pi. Either would change more than the naming asks for. The comments also note that the angle is unsigned and cannot tell left from right, but that is behaviour, and this pass doesn't touch it. The name angle stays as it is because it already describes its value.

No other code can depend on the rename, since the variable is local to each method. There are no signature changes, and callers need no updates. The same kind of cleanup is happening elsewhere in the library, such as the grid-building step names and the path-finding locals, so the naming ends up more consistent overall. Tests for these helpers don't have to change. Existing checks, if there are any, should still pass: perpendicular unit vectors give pi/2, parallel ones give 0, and opposite ones give pi. Near-parallel inputs whose raw dot product overshoots 1 slightly should still come back as a finite angle, not NaN.